When mail text contains the highlight markers, the HTML the mail sender produces for them is broken. The opening tag comes out as "<spanstyle=...>", with no space between the tag name and the attribute. Mail clients don't recognize it as a span with a yellow background, so highlighted passages either show no highlight or look malformed. Highlighted text should render with the intended yellow background.

NormalizeMailText turns the escaped marker "&lt;&lt;hll&gt;&gt;" into an opening span. It does this in two places: first in the innermost Regex.Replace, then again in the first string Replace of the chain. Both places emit "<spanstyle='background-color:#FFFF00'>". That is not a valid tag, because the element name and the style attribute run together. A later Replace in the chain does use the correct "<span style=...>" text for the same marker, but it never matches anything. By the time it runs, the earlier steps have already replaced every occurrence. So the spelling that wins is always the broken one, and the closing "</span>" ends up paired with an unknown element.

The fix is to correct the replacement text in the two earlier spots so all three agree on "<span style='background-color:#FFFF00'>". Deleting the duplicate passes would be a larger cleanup. It could change behaviour around the StringTable.mm regex step, whose patterns I can't read here, so I leave those calls and their order as they are. The close-marker handling, the newline-to "<BR />" conversion and the "<br />" and "&lt;&lt;br&gt;&gt;" replacements also stay as they are. A test should feed in a string with a start and end highlight marker and assert that the output contains "<span style='background-color:#FFFF00'>" and "</span>" and never "<spanstyle". It should also check that newline handling is unchanged.